The configurable EC plugin fails to build against the updated Bentley EC framework. The sort-type enum member it checks and some namespace imports no longer match the framework's API. The code should compile again, and explicit natural sorting must still count as "sorting specified."

This file decides whether sorting was requested. It adds OrderByItem entries to the query and then sets sortingSpecified when the sort type equals InstanceSortingTypes.Natural or when query.OrderBy has at least one item. The framework now names that enum member NaturalSorting, so the comparison no longer compiles. The file also imports Bentley.ECSystem.Plugins, which it probably no longer needs and which may not resolve anymore. I will point the comparison at NaturalSorting and keep the logic unchanged. A natural sort with no OrderBy items still returns true, and any OrderBy item still returns true. I will drop the stale import rather than add an alias.

The same API shift reaches other files in the plugin. RelationalOperator members become EQ and GT, SEVERITY.debug becomes LOG_DEBUG, and ChangeSetElementState gets shorter names. GetContents now takes a selection control instead of a NavNode. Several files also lose unused ECSystem imports. Those need matching edits. A test should check that natural sort with an empty OrderBy reports sorting as specified, that a non-natural sort with no properties reports false, and that any property-based sort reports true.